In the routine that picks the next free resource number, the local flag is called boolSuccess. It is true when the candidate number is already taken, which is the opposite of what its name suggests. Rename it so the loop reads correctly and nobody misreads the logic. Behaviour must stay exactly the same.

The method scans nextno from 1 while it is below 255. For each candidate it resets the flag and walks m_arrayResourceList. It sets the flag to true and breaks as soon as an item's ResourceNo equals the candidate. When the flag is still false after the inner loop, it returns that candidate. So the flag means "this number is already in use", yet it is named boolSuccess, and "success" reads like "found a free number". That is backwards. Renaming it to boolContained matches the existing "Mark as contained" comment and makes "if contained is false, return it" read naturally.

This is a pure rename of a local, so only its declaration, the per-candidate reset, the assignment on a match and the final test change. The values, the break, the bounds and the comment about reusing gaps all stay as they are. I am not inverting the flag's meaning, because that would mean flipping every use and risks a logic slip. A test should pin down that existing numbers {1, 2, 4} still give 3 and that an empty list gives 1.